Taggers can declare orderings that place them before or after other taggers. The tag aggregator ignores them and queries taggers in registration order. A tagger that asks to come before another tagger should have its tags returned first, so that higher-priority classifications win.

Today ITaggerBase extends IKeyedObject and declares its own Orderings property. The aggregator's GetTags builds a list from languageTaggers followed by otherTaggers and walks it in that order, so Orderings is never consulted. The utility namespace probably already has an IOrderable contract, which bundles a key and orderings, and an OrderableHelper.Sort that works on it. So rather than writing a one-off topological sort in the aggregator, I make ITaggerBase extend IOrderable and drop the duplicate Orderings declaration. That also drops the now-unused System.Collections.Generic import. Then GetTags iterates OrderableHelper.Sort(taggers).

I still need to check that IOrderable carries the key members IKeyedObject gave, so existing implementers like CollectionTagger still compile. I also want to know how Sort treats orderings that name taggers not present, and cycles. A test should register a second tagger that asks to come before "Highlight", give both tags on the same range, and assert the aggregator yields the second tagger's tag before Highlight's.